The "Help on this program" menu item in the Sudoku main window does not open any help. It should pass a compiled help file that ships next to the program to the system help viewer, without showing an error dialog. Users need working in-app help.

Today the "Help on this program" menu item on frmMain probably either does nothing useful or fails with a message box. No help file is deployed with the build either. The fix needs a compiled help file, "Sudoku Help.chm", copied to the output directory beside the executable. The handler for HelpOnThisProgramToolStripMenuItem should locate it from the application's base directory and hand it to the help viewer. Using the base directory is better than the working directory, because the working directory depends on how the program was launched. The project file also needs a change so the .chm is copied on build.

The test clicks the menu item with MONO_HELP_VIEWER set to "true", a program that exits right away, so nothing stays open. It checks that no dialog captions appear. It also reads the shipped file and checks that it starts with the ITSF signature and contains "/index.html", so the file is a real CHM with an entry page.